The article content control still codes against the old service-contract layer. It uses the contract `File` type and passes user ids and article ids into controller calls. It also raises events under names the hosts no longer use. Because of this it does not build against the file-based project controller that the newer screens and tests drive. I want the control to work with a local project file: files come from the core serialization model, and renames, title checks and reference additions go through the controller as it now exists. Hosts must subscribe to `DirtyChanged` and `OpenLink`.

Right now this control imports a long list of namespaces, many of them unused. These include the service-contract enums, Outlook, thesaurus, spell checking and infrastructure files. It treats every attachment as `lormeZo.Service.Contracts.Data.File`. That covers the file-protocol link lookup through `GetFileById` and the Outlook, Thunderbird and plain-file add methods that forward to `editFilesGrid`. The controller calls carry extra identity. `AddReference` gets `CurrentUserId`. `IsLegalArticleTitle` and `GetLegalArticleTitle` get `currentArticle.Id`. The background `RenameArticle` thread gets both the id and the user. Those signatures belong to the service-backed controller. The file-based controller takes no user argument for adds and renames, and no article id for the title checks, so the calls have to match it.

The file type is the main cause. The grid this control wraps now returns and accepts `Lormezo.Core.Serialization.File`. So every public pass-through here has to change its return or parameter type to that one, or the forwarding will not compile. I spell out the fully qualified name instead of importing the namespace, because `File` would otherwise clash with the contract data namespace, which stays imported. Removing and adding namespaces also probably makes the bare name `Image` ambiguous. I pin it to `System.Drawing.Image` with an alias rather than qualifying every use.

The events need the same treatment. The backing `IsDirty` setter raises its change event only when the value actually changes. The two link menu handlers raise a hyperlink event with the menu item's `Tag` as the target and a flag that says whether to open a new tab. The hosts and the interface this control implements probably expect the names `DirtyChanged` and `OpenLink`. I rename the raise sites and the declarations and keep the behaviour the same. A dirty event still fires only on a real transition. The open handler still passes false and the new-tab handler still passes true. The summary comment on `IsDirty` should name the new event.

There are edge cases in the title path. The legality check runs only while editing and only when the text differs from the title captured on entry. Before, the article id probably let the controller exclude the article's own current title. Without the id, I need to check how the file-based controller handles a title that collides only with the article itself. A case-only change is one example. The rename thread still reads `currentArticle` inside its closure when it runs. That means switching articles quickly can still use the wrong id, and rename errors are still not reported. I am not touching that here, and the existing comment keeps saying so. For `AddReference`, the tag must still be generated before the reference is added, since `GenerateTag` reads the authors and year.

Other places need to change in step. The sibling files in this control already switch to the serialization `File` and `ArticleAttachment`, `BrowserProtocol.Term`, `BeginEditingArticle`/`EndEditingArticle` by id, and a `Navigation` event. Every host that subscribed to `IsDirtyChanged` or `HyperlinkClicked` on this control must resubscribe under the new names. Otherwise it does not compile. I will search for those names across the project.

For tests, the project-model tests open a `FileProjectController` on a fresh temporary project. A test should rename an article and confirm that the new title sticks. It should check that an illegal duplicate title is replaced by a legal one, with no article id supplied. It should add a reference and read it back. It should resolve a file by id after adding it. The control's own event firing is worth a small check too: setting `IsDirty` to the same value twice raises `DirtyChanged` only once.